The quest reward table and similar spots across the game code are cluttered with redundant explicit casts of integer literals to BigInteger. There are also cryptic local names. This noise makes the reward and currency code harder to read and maintain. The goal is cleaner, equivalent code with no change in behaviour.

In QuestComplete, the ctResult array of fifteen BigInteger values wraps every literal, from 100 to 106700, in an explicit (BigInteger) cast. BigInteger has an implicit conversion from int, so these casts add nothing: the array initializer converts each int literal on its own. The same pattern shows up elsewhere. In Loading, the zero initializations of Money and Exp are cast, and in ItemLevelupScrollContoroller the 500 passed to General.roop is cast too. I want to drop the casts rather than switch to new BigInteger(...) calls, because implicit conversion is the idiomatic form and reads like plain numbers.

Since this is a readability pass, I'm also renaming opaque names in the other files, such as _n to opened, recode to records and ss to roll, so nothing changes semantically. The one thing to watch is that every literal still fits in int, which all of these do. What a test should confirm is that ctResult[qt-1] yields the same values as before and that the quest gold computation is unchanged.